On the audio merge view, the info popup behind the exclamation-mark icon sometimes stays open after the pointer leaves the icon without ever entering the popup. Once the short delay passes, the popup should close unless the pointer has come back to the icon or moved onto the popup.

GridExclamationMark_MouseLeave waits 300 ms on a pool thread. It then closes the popup only if _isHoveringOverPopup is false at that moment, but the handler never clears the flag itself. If the flag is still true from an earlier hover, leaving the icon does nothing and the popup stays up. The fix is to set _isHoveringOverPopup to false as soon as the pointer leaves the icon. Any later enter on the icon or the popup can then set it again during the 300 ms window and keep the popup open. The existing delay and the continuation that closes the popup stay as they are.

I still need to check that the icon's and the popup's enter handlers really set the flag to true. Otherwise this change closes the popup even when the pointer is moving onto it. The flag is written here on the UI thread and read from the continuation, so reads could be stale. That risk is probably acceptable for a hover hint.

A test should cover four cases. Leaving the icon closes the popup after the delay. Leaving and re-entering the icon within 300 ms keeps the popup open. Moving from the icon onto the popup keeps it open. After an earlier stay on the popup, leaving the icon again still closes it.